Our common extension helpers cannot wrap a single value as a sequence, optionally giving an empty one when the value is null. They also cannot move a contiguous block of items to another position in any IList. Callers keep hand-writing both, so shared helpers are wanted.

The extensions class in SolveLix.Common has a helper that runs an action on each item and returns the list, but nothing for these two needs. For wrapping one value, callers build one-element arrays. The null case needs an explicit check each time, so I am adding an iterator-based `Yield` with a `skipNull` flag. Without the flag, a null item is still yielded, which keeps the default predictable. For moving a block, `IList<T>` has no move operation, and ObservableCollection's `Move` handles only one item. The parameter naming mirrors collection-change notifications, so this is probably used to replay multi-item move events onto a plain list.

`Move` removes `count` items one at a time from `oldStartingIndex`. It then inserts them in order starting at `newStartingIndex`. That index is therefore the block's final position, measured in the list after the removal. Out-of-range indexes throw from the list itself. A count of zero does nothing. Tests should cover moving a block forward and backward, a block of more than one item keeping its order, and `Yield` on null with and without `skipNull`.